When the camera-transform mapping from input to output video coordinates fails, the zoomed coordinate lookup can still report success whenever a display offset is set. Callers then act on a bogus point. A failed mapping should always report failure, whatever the offset.

In the camera-transform branch of GetZoomedAbsoluteCoord, I take the point returned by _sdk.GetOutputVideoPointByInputVideoPoint and add Offset to it straight away. Only after that do I decide success by checking !coords.IsEmpty. An empty point from the SDK is our only sign that the mapping failed. Once a non-zero Offset has been added, the point is no longer empty, so the failure is hidden and success comes out true. The result is just the offset itself, with nothing mapped. The problem only shows when Offset is non-zero, which is probably why it goes unnoticed.

The fix keeps the raw SDK result in coords, tests IsEmpty on that, and applies Offset only when building the rounded return value. The rounded point stays the same for good mappings. The base-class fallback path already adds Offset after the base call and needs no change. A test should use a non-zero Offset with the SDK returning an empty point and assert that success is false. A second test should check that a normal mapping still comes back shifted by Offset.